The test that clicks Button1 in the Nastaveni settings form with a group node selected only checks that the SkupinaPresun window does not open. It should also prove that the action leaves planovani.xml unchanged, so a silent change to the saved schedule gets caught.

At present GroupNodeOpensNothing shows My.Forms.Nastaveni, selects TreeView1.Nodes(1), queues a BeginInvoke that records whether My.Forms.SkupinaPresun is visible and then closes it, clicks Button1, pumps events and asserts nothing opened. Nothing checks the file on disk. A group node should do nothing at all, so the test should also assert that planovani.xml still matches the reference file vzor. That needs File, so System.IO probably has to be imported, and vzor has to be defined in the class, which still needs a look.

While I'm in this test I'll read My.Forms.Nastaveni into a local once. The default-instance accessor can hand back a new form after the old one is disposed, so one reference keeps every call on the same instance. The file comparison goes after DoEvents, so any write triggered by the click has already happened when the test reads the file.